The ShootEvent serializer writes its field tags as unsigned literals, while the other message serializers in the battle protocol pass plain integer tags to ProtoWriter. It should follow that same convention, with exactly the same bytes on the wire, so the serializers stay uniform and keep building against the writer.

Right now Serialize writes Direction and Destination as length-delimited bytes from Vector2DSerializer under tags 1u and 3u. It writes ShootTime as a VInt32 under 2u. It writes TargetId under 4u only when it has a value. Every other serializer touched alongside this one, including BattleConfig, BananaPeelTemplate, Rotation2D and the modifier message, passes tags as plain ints like 1 and 2. So this file is the outlier. If the writer's tag parameter is now int, the uint literals probably stop compiling, because C# has no implicit conversion from uint to int, not even for constants. I'll check the ProtoWriter signatures to confirm.

The fix is to drop the u suffix and nothing more. I won't add casts or change the encodings. Tag values, field order, VInt32 encoding and the null-TargetId skip all stay the same, so the output must be byte-for-byte identical. A test should pin that down. It should serialize a ShootEvent both with and without TargetId, compare the bytes against the known encoding, and check that a round trip gives the same values back.